Buttons and menu items bound to a RelayCommand never update their enabled state. CanExecute is checked once and then goes stale. Controls should enable and disable on their own as application state changes, without every caller having to announce those changes.

Today CanExecuteChanged is a plain field-backed event. WPF controls subscribe to it, but nothing in the class raises it, so a control bound to a RelayCommand calls CanExecute once and never again. The fix I want is to make it a custom event whose AddHandler and RemoveHandler pass the handler through to CommandManager.RequerySuggested. WPF already raises that event on input and focus changes, so bound controls will query CanExecute again without extra work. The RaiseEvent block stays empty. I still need to check whether any code does RaiseEvent CanExecuteChanged, because that call would then do nothing.

Another option is a public method that callers invoke whenever state changes. That spreads notification calls across every view model and is easy to forget, so I prefer the CommandManager route. One edge case: state that changes on a background task fires no input event. Such code probably needs CommandManager.InvalidateRequerySuggested. Also, RequerySuggested keeps only weak references to its handlers. WPF controls hold their own strong references, so that is fine for bindings, but a code subscriber that drops its delegate may stop getting notifications. A test should show two things. First, a command whose predicate flips is re-queried after a requery. Second, a removed handler no longer fires.